The customer detail form has no way for the dashboard that opens it to say which customer to show (or that a new one is wanted) and which dashboard to refresh after a save. The invoice, quote and payment forms now get this from their opener; the customer form needs the same. After a payment is recorded, the customer's invoice, payment and quote lists should be refreshed.

Right now frmCustomerDetail keeps the customer id in lCustomerID and the opening dashboard in fComp, but nothing outside the form can set them. The new customer search on frmCompany needs to open this form for a chosen customer, or for a new one, and have its customer list searched again after a save. So I'm adding two write-only properties, CustomerID and Company, that only assign those fields. This matches the style frmInvoice, frmQuote and frmInvoicePayment use, rather than adding a constructor with parameters. A value of 0 means a new customer. The doc comment tells callers to set CustomerID after Company and before Show, because loading probably happens when the form opens and may touch the dashboard.

After a payment is recorded and cInvoice.UpdateInvoices() runs, the form calls LoadGrids(). I'm replacing that call with LoadCustomerInvoices, LoadCustomerPayments and LoadCustomerQuotes, so the three customer lists are reloaded one by one. I still need to check what LoadGrids covers and whether anything else calls it. To test: opening with an id shows that customer, opening with 0 shows an empty new record, and recording a payment updates all three lists.